When a robot picks a skill that targets enemies, the battle field doesn't count enemy targets, so such skills can resolve immediately with no targets instead of asking the player to pick an enemy. Enemy-targeted abilities should need target selection like the other target kinds, with the count still capped.

Right now targetsLeft counts the entries in arrAbility whose target is trgSuperNova, any, deadAlly, deadEnemy, self or ally. EEffectTarget.enemy is missing from that list. So a skill whose effects only target enemies counts zero, and BattleController.Instance.ApplySelectedSkill is called at once with an empty RobotBattleData array, skipping selection. Adding enemy to the filter fixes the count.

While I'm here, the clamp to num is ordered oddly. It sits in an else-if after the zero check, so it only runs when the count is nonzero. Since num is probably never negative that likely changes nothing, but clamping first and then checking for zero reads more plainly. Other code that reduces targetsLeft per click may need a look. A test should check that an enemy-only skill leaves targetsLeft above zero and does not fire right away. It should also check that a count above num is cut down to num, and that a skill with no targeting entries still applies at once.